Several level-controller scripts (e1m27, e1m28, e1m29) wrap values in explicit float casts that the assignment already performs on its own: the walk distance taken from the integer Random.Range and the per-enemy spawn increment added to startTime. Similar redundant casts sit elsewhere in the project. They add noise and suggest a conversion matters when it does not. I want these casts gone so the spawn code reads plainly, with spawn timing, walk distances and enemy choices exactly as they are today.

In this controller, deltaDist is set from Random.Range(35,60), cast to float. Both arguments are int literals, so the int overload is called and the result is a whole number from 35 to 59, as the nearby comment says. The cast only turns that int into a float, which the assignment would do anyway, since deltaDist is probably a float. In each stage loop, startTime is advanced by (float)incr. startTime is almost certainly a float, because it is passed as a time to CreateEnemy and GetSuitableLocs. Whether incr is an int or a float, the compound add converts it without help, so the cast adds nothing.

The one edge case I am checking is overload resolution. Dropping the cast must not move Random.Range onto its float overload, because that one includes the upper bound and returns fractions. The cast sits outside the call and the arguments stay int literals, so the int overload is still chosen and the 35–59 range is unchanged. The spawn offsets also stay the same: for the example in the comment, with incr 0.5, spawns still come at 1.5 s and 2 s.

The same cleanup applies to the sibling controllers e1m28 and e1m29, which share the pattern. It also covers the (GameObject) casts on the generic Instantiate calls and the intermediate variable in LevelScrolli. No behaviour should change. The existing spawn and car tests should pass as they are. If a test is wanted, it should pin deltaDist to an integer value in [35,59] and check that startTime steps by exactly incr each iteration.